Level 2 has no end-to-end check showing it can be won. Building the cottage and bringing in the hay should complete its goals and show the win panel. That panel should give the time, the star count and the time bonus, and its next button should open level 3. Without such a test, regressions in winning, scoring or level progression could go unnoticed.

The BuildingsTests suite already drives levels through Play scripts and checks what "show" prints. Nothing in it yet plays level 2 from start to win. The script taps the woodpile, then after a short wait the cottage and the haystack. It waits for the goals to finish and dismisses the three achievement pops through the achievements panel's Ok button. It then shows the win panel, clicks next and picks level3 on the map canvas. In the same round of changes the shaman's rite now frees its two workers when the rite is over. A level's goals can therefore complete, and a similar win path is covered for another level in LifeTests.

The test checks five things. The goals panel must list "Bring in the haystack". The win panel must read "Your time: 00:12". It must include star-2, meaning three stars. The time-points text must be "780", which is (90 − 12) seconds at 10 points each, assuming the last star time is 90 s. I also check for "Load scene level3" in the same output. The exact waits matter, because the printed time depends on them. If a wait is off, the time and the points both change, so the numbers in the test and in the comment must agree.